The achievement list and the achievement collectibles list both fail when the server sends an achievement whose ID has no entry in the local achievement config. Instead, such entries should be ignored and the remaining achievements shown normally.

Both loops in AchievementProxy walk achieveList and look up each entry with AchievementConfig.instance.Get(achieveID). They then dereference cfg straight away, reading cfg.Pic to decide whether the entry is an achievement or a collectible, and cfg.Chapter or cfg.Id to match p_type_id. When the config has no row for an ID (for example, the server is ahead of the client's tables), Get probably returns null. The first property access then throws, and the whole list build aborts.

I'll add a null check right after the lookup in each loop and `continue` on null. That matches how the loops already skip entries that don't belong. Dropping the entry is the only sensible outcome, because without a config row there is no picture, chapter or id to classify it by. Guarding inside the existing loops keeps the change local, rather than filtering achieveList up front or touching AchievementConfig. A test should feed an unknown ID mixed with valid ones into both paths, with p_type_id both 0 and non-zero, and confirm that only the valid entries come back.